Several identifiers in the Android activity code have names that do not say what they hold. The Class array given to the reflection lookups is named arShuttellyworkClass. ConnectivityManager instances are named TM, as if they were TelephonyManagers. The exported GetResourceStringBackdoor method is declared under the C# name LogPathBackdoor. One catch block stores the exception message in a variable that nothing reads. This naming misleads anyone reading the data-toggling helpers or the test backdoors. The names should match what each thing is, and the unused variable should go. Behaviour, including the exported backdoor name, must stay the same.

The activity has reflection helpers that switch mobile data on and off. One gets the TelephonyManager and looks up setDataEnabled with a one-element Class array holding Boolean.Type. That array is called arShuttellyworkClass, which is unclear and says nothing about what it holds. The helper that reads getMobileDataEnabled gets a ConnectivityManager but stores it in a variable called TM. The method that enables wifi and then calls setMobileDataEnabled(false) has the same two problems. It also has a catch block that copies ex.Message into a local variable x and never uses it.

The fix is renaming only. The array becomes arBooleanClass, because it is the Boolean parameter signature passed to GetMethod. Each ConnectivityManager variable becomes CM. TM stays for the real TelephonyManager in the setDataEnabled helper, so the abbreviation means the same type wherever it appears. Every use of a renamed variable has to change with it, including the Invoke target. If I miss one, the build breaks, which at least makes the mistake easy to find. For the catch block I use a bare catch (Exception) with an empty body. Catching the exception without binding a variable keeps the swallow-and-continue behaviour and removes the dead local and the unused-variable warning. Logging the exception would change behaviour, so it does not belong in a rename.

The one rename that needs care is LogPathBackdoor. It carries [Export("GetResourceStringBackdoor")], and the string in that attribute is probably what UI tests call. So I change only the C# method name to GetResourceStringBackdoor and leave the attribute string as it is. I also need to check whether any managed code calls LogPathBackdoor by that name, and whether another method already uses the name GetResourceStringBackdoor and would clash. The resSring parameter is misspelled, but renaming it is outside this change, so I leave it.

Nothing here should change runtime behaviour. The reflected method names, the argument values and the exception handling all stay identical. A test should only confirm that the GetResourceStringBackdoor export still returns the resource string for a known key. The data toggles themselves depend on the device and are not worth unit testing. The same kind of cleanup is being done in other files, such as the overlay image view names and the needToDelete flag, so the naming across the project ends up consistent.